The "no SNS connected" value of the connected-SNS ids is named so that it reads as if it could be a real service. Comparisons against it, such as the check for whether anonymous sharing is allowed, are easy to misread. It should be renamed to say plainly that no account is connected, with no change in behaviour.

The permission check sets Outcome through a chain of conditions. The first one compares MainConnectedSnsId with the "none" member of SocialComponent.ConnectedSnsIds. If they differ, it reports DisallowedAlreadyConnectedToSns, ahead of the anonymous-sharing and banned-user checks. The old name NONE is vague next to real SNS entries, so I'm renaming the enum member to NOT_CONNECTED. That keeps its meaning clear. A comment or a separate boolean helper would leave the enum itself unclear.

This is a pure rename. The order of the checks and the fallback to Status.Allowed stay exactly as they are. Every other reference to the old member, in SocialComponent and anywhere else in the project, has to be updated too, or the build breaks. I also still need to check whether the enum's underlying value is serialized or saved as a name, since a renamed member could stop matching stored data. A test should pin that an unconnected user who is not banned and has no anonymous sharing gets Allowed, and that a connected user still gets DisallowedAlreadyConnectedToSns.